Joining openings has several faults. One pair can end up in two groups, so the same opening is joined twice. When placing the joined opening fails, the original openings are already deleted, so the user loses them and gets nothing in return. The joined rectangular opening takes its depth from whichever member was read last rather than the deepest, so it can come out too shallow to cut through. A failed join should leave the model as it was. Each pair should belong to one group only, and the joined opening should be as deep as its deepest member.

The grouping walks pairs from the end, seeding a group from each unused pair and pulling in earlier pairs that overlap the seed or a member. `addedFoundElems` only stops a pair from becoming a seed again. The inner loop over `j` never consults it, so a pair already placed in a later group can be picked up again as a candidate. Nothing in the lines I have dedups the groups afterwards, so the same opening can feed two joins. The simplest fix is to skip any `secondTuple` already in `addedFoundElems` at the top of the inner loop, using the same `IsEqual` comparison. That makes the rule "at most one group per pair" hold both ways. I'd rather do that than try to merge overlapping groups later.

In the branch that resizes a host opening, `DocumentUtils.DeleteElements(oldOpenings, …)` runs before `st.Start()`. If `NewFamilyInstance` throws, the bare `catch { }` swallows it and leaves the subtransaction neither committed nor rolled back, with the originals already gone. If the post-placement adjustment fails, the inner catch rolls back, but `instance` keeps pointing at an element that no longer exists. The later `instance != null` check then treats the join as done. I'll move the delete inside the started subtransaction so a rollback restores the originals. I'll make the outer catch roll back too, and null `instance` after the inner rollback so the result is null. That path presumably commits `st` somewhere further down on success, and that part stays as it is.

The rectangular join path has the same problem without any subtransaction. The originals are deleted right before placement, and a failed placement simply returns nothing. Here the placement and the later parameter work are spread across several try blocks. So rather than a local `SubTransaction` I'll use the document helper, calling `docManager.DocH.StartSubTransaction()` before the delete and `CommitSubTransaction(createdPair == null, false)` after the last catch. I'm reading the first argument as "roll back instead of commit". I still need to check that helper's signature and whether the second flag means what I think, or this inverts the intended behaviour. I also need to make sure no early `return` or `continue` between the start and that call can leave the subtransaction open.

For depth, `longestOuterDiameter` starts at 1.3123359580052494 and each member overwrites it, so the last readable member wins. I'll start at 0, keep `Math.Max` over the members, and only write the fallback constant when the result is not positive. A member whose depth reads as 0, or is negative, then counts as "no depth", which I think is right. The depth read sits in the same try as the host face lookup. A throwing depth read still skips that member's face, and that stays unchanged.

Edge cases: a group where every member lacks a depth should still get the fallback. A rollback in the inner catch followed by the outer catch should not roll back twice. The outer catch only runs if something after the inner one throws, which looks unlikely but worth a glance. The one-pair-per-group rule may also yield more, smaller groups than before, and downstream code should cope with that.

Tests should pin down four things. With three mutually overlapping pairs, each pair appears in exactly one group. A forced placement failure in either join path leaves the original openings in the document and returns null. A failed adjustment after placement also returns null. A join of members with depths of different sizes takes the largest, and one with no depths gets the fallback value.